The voucher form tracks whether a record is being added or edited with two boolean fields named awjf and awje. Their names say nothing about what they mean, and many comments have to restate it, for example "new record (awjf) or in edit (awje)". Anyone reading the toolbar, save-prompt, key-handling or amount logic has to keep decoding them. I want these two fields to have names that state their meaning, in code and in comments, across every file of the form. Behaviour must stay exactly the same.

The form is split over several partial-class files, and these two flags appear in all of them. awjf is the "adding a new record" flag. With it set, the bank detail table is cleared, existing rows are accepted before new ones are added, the code box refuses typing once a code is reserved, and the transaction code check runs. awje is the "editing" flag. StartEditing sets it, the edit entry point sets it, and PromptSaveChanges clears it. Most handlers test the pair together, either as "if neither, call StartEditing" or as "only in add or edit mode". The unclear names are the only problem here.

I am renaming them to bIsAdding and bIsEditing. The b prefix is there because that style is already used in the project for booleans. I considered folding the pair into a single mode enum, since the checks so often test both. But some places test only one of the two: the AcceptChanges call, the code-box refusal, the transaction code check, the MasterControl_Changed prompt, and PromptSaveChanges, which clears only the edit flag. Merging them would change logic rather than names, and I would first need to confirm that both flags can never be set at once. That makes it a separate piece of work. The other cryptic flags, such as awjs, awjj and awjk, stay as they are for now to keep this change purely mechanical.

Every reference has to change in the same step, or the build breaks. That includes the this-qualified uses and the doc comments and inline comments that name the old identifiers. I still need to search the remaining files of the form for any leftover use. Since nothing should behave differently, the checks I care about are a clean build plus a quick pass through add, edit, the close-time save prompt and the voucher-tab toolbar, to confirm they act as before.